This C# file does not compile against the F# libraries it uses. Its imports treat Akkling.ActorRefs, WAkka.Simple and the DataMapping module as namespaces, so the types and functions it relies on are not found. It needs to build again, with its behaviour unchanged.

The file brings in Akkling.ActorRefs, WAkka.Simple and TORRETO.DynamoCore.Instrument.Data.DataMapping with plain using directives. These are F# modules, which compile to static classes rather than namespaces. A plain using only accepts a namespace, so the compiler rejects these lines, and the nested types and module functions the file uses are never in scope. The fix is to turn those three into using static, the same form the file already uses for WAkka.Common.CommonActions. That imports both the nested types and the static members. I could instead fully qualify every use, or add aliases, but that touches far more of the file for no gain.

TORRETO.DynamoCore.Daemon.DaemonActions stays a plain using. It is probably a real namespace, but I still need to confirm that. With more modules imported statically, a member name could now be ambiguous, so the build itself is the real check. The SliceMapping and DaemonType aliases keep their full paths, and Microsoft.FSharp.Core and Microsoft.FSharp.Collections are real namespaces, so none of those need changing. A clean compile with unchanged behaviour is what a test should pin down.